Nothing checks what happens when the last run record in a run log ends with its input block and no output block, and the file has no trailing newline. Both the regular run log reader and the OnLine/OutputToFiles reader should keep that record and its input values. Without a check, a truncated or still-being-written log could silently lose its newest run.

The existing test writes well-formed RunLog_1.log and RunLog_1.bak files, where every record ends in a line break, and reads them with RunLogUtils.GetRunLog for client "1". Nothing covers a file whose final record stops mid-structure. That is a typical spot for a line-oriented parser to drop the last record, because it only commits a record when it meets the next header or the output section. I want to pin down the current behaviour rather than assume it. I also want to cover both entry points, since GetRunLogFromOutputToFiles probably parses the same layout from OnLine\OutputToFiles and could diverge.

I build one string: a leading CRLF, a "Client 3 Running ModelB" header, an "Input Variables" line, and a single variable line "FEED.T 7 …" with no newline after it. I write it to RunLog_3.log and to OnLine\OutputToFiles\Run.txt, creating that folder first. Using client "3" keeps it apart from the client "1" files. For each reader I assert an empty error string and that dicLast["MODELB"] holds exactly one run with exactly one input variable of value 7. The uppercase key matches how MODELA is looked up. All of this goes before the Directory.Delete call so the files still exist.